The administrative user management screen's generated controller does not compile. Its partial pieces each name a different CommunityManagementControllerBase as the base class, from different namespaces, and C# rejects partial declarations whose base classes disagree. Every piece should derive from the same users-area management base, so the screen builds again and gets a single consistent set of inherited behaviour. No piece should quietly bind to some other base.

Right now this piece declares MembershipAdministrativeUserManagementControllerGenerated with a fully qualified base, AlneDex.Mvc.CommonBusiness.Controllers.CommunityManagementControllerBase. The sibling pieces name Fenlalio.CommonLibrary.MvcBase.Controllers, AlneDex.Mvc.Community.Common.Controllers and AlneDex.Mvc.Community.Users.Controllers versions of the same class. Those are different types, so the partial class cannot compile. I could pick one fully qualified name and copy it everywhere. Instead I want every piece to write just CommunityManagementControllerBase and let it resolve the same way in each file. One sibling already imports AlneDex.Mvc.Community.Users.Controllers, and this file's namespace sits inside that one, so the name should reach the users-area base.

The catch is lookup order. This file's using directives are inside the Generated namespace, so they are searched before the enclosing AlneDex.Mvc.Community.Users.Controllers namespace. If I leave the using for AlneDex.Mvc.CommonBusiness.Controllers, the short name binds to the wrong base or becomes ambiguous, so it has to go. The two ViewElements.Providers usings probably either expose a clashing name or are unused, so I'll drop them too. Then I still need to check that nothing else here relied on them. The other pieces need the same treatment: short base name, and any usings that could capture it removed or checked. The real test is that the whole project compiles with every piece agreeing on the base. It is also worth checking that ScreenCode and similar members resolve once through the chosen base and aren't declared twice.